In the grid selector, input handling is clumsy. Every edge-detection call has to thread the current keyboard and gamepad state through by hand. The helper only accepts exactly one button and one stick. Because of that, the confirm check passes Buttons.A twice, and the Space key is handled by a separate inline comparison instead of the shared path. I want the "pressed this frame, not last frame" check to be one clean, flexible helper. It should take a key and any number of buttons, including none. Behaviour for players must stay the same.

Right now Update reads Keyboard.GetState() and GamePad.GetState(playerIndex) into locals. Each movement check calls IsNewPress with those locals plus a key, a D-pad button and a thumbstick direction. IsNewPress compares them against previousKeyboardState and previousGamePadState, which are fields, and ORs three edge tests together. The two kinds of state live in different places: current state is a parameter and previous state is a field. That is why the signature is so noisy.

The signature is also rigid. It has exactly one button slot and one stick slot. The confirm action has no stick, so it passes Buttons.A twice. Space has no button at all, so it gets its own hand-written IsKeyDown/IsKeyUp test. Both workarounds come from a helper whose shape doesn't fit what it's used for.

I'll store the current keyboard and gamepad state in fields alongside the previous ones, and assign them at the top of Update. IsNewPress can then take just a key and a params array of buttons. It returns true if the key is newly down, then loops over the buttons looking for one that is newly down, and otherwise returns false. With that, the confirm check becomes IsNewPress(Keys.Enter, Buttons.A) || IsNewPress(Keys.Space), and Space goes through the same helper. I could have added overloads for one or two buttons, but params covers every case the code uses with one method. I could also have kept the parameters and only fixed the arity. That would leave the mixed field/parameter split in place, which is the real source of the clutter.

A few edge cases need care. An empty buttons array must work, so the loop simply doesn't run and only the key is checked. Short-circuiting changes nothing observable because the checks have no side effects. I still need to confirm that the end of Update copies the current states into the previous fields. The GamePadState assignment is there; the keyboard assignment probably sits next to it. Because those copies now read the fields, they must keep running after the isActive/paused block, so edges stay correct across pause. Otherwise a key held while paused would register as new on resume. That ordering is unchanged.

A test should pin down that a held key or button fires only on the first frame. It should also cover each of the stick, D-pad, Enter, A and Space setting clicked or moving the position, and check that the position still clamps to zero and gridSize - 1. The test helpers read private GameplayScreen fields through repeated reflection boilerplate. Folding that into one shared accessor keeps them tidy.